Some variable names in the item-drop effect misdescribe their values. The loop variable `i` suggests an index when it is actually the prefab being spawned, and the jump vector is called "normalized" although it is not unit length. Misleading names like these make the drop physics harder to read and reason about. I want names that say what the values are, with gameplay behaviour left exactly as it is.

When `DroppedItems` is non-empty, the effect loops over it and instantiates each entry at the object's x and y position. It then takes the spawned object's `Rigidbody2D` and sets its velocity. That velocity is a rotated vector built from integer `Random.Range` calls, multiplied by a random impulse between `droppedItemJumpImpulseMin` and `droppedItemJumpImpulseMax`. The loop variable is named `i`, which reads like an index, but it holds a prefab. The vector is named `normalizedJumpVector`, but nothing normalizes it. A rotation from `Quaternion.AngleAxis` keeps the length of its input, and the input has integer components with x in -5..4 and y in 1..4, so its length varies a lot and is usually well above one. Anyone reading the name would wrongly assume the impulse range alone sets the speed.

I am renaming them to `droppedItemPrefab` and `jumpVector`. I am not normalizing the vector to match its old name, because that would change how far items fly. This pass is about readability, not tuning. The same kind of cleanup probably belongs in the enemy jump and camera controllers, where names like `isFacingRight` and `cameraHalfWidth` hide what the values really are. Both names are local, so only the places in this method that use them need updating. A test, or a quick play check, should confirm that dropped items still spawn at the same position and get the same velocity distribution as before.